The Preferences menu has entries for language, GNU path, adding a cloud license, configuration settings and changing the password. It has no entry for the cloud connection settings (the cloud address and port), so users cannot reach that dialog from the menu. Add a Preferences item that opens the cloud settings dialog, placed next to the cloud license entry, so users can change the cloud connection from the main window.

The form's InitializeComponent builds the Preferences drop-down from a fixed array in AddRange: toolsetLanguage, toolGNUPath, toolAddCloudLicense, toolConfSettings, toolchangePassword. Each item gets its Name, ApplyResources and a Click handler. The code that shows fclsAPIConfig is probably meant to run from a Click handler, but no menu item reaches it, so users cannot open the dialog. I add a ToolStripMenuItem named toolCloudSettings in the same designer style. It is declared with the other private menu fields, created next to the others, and inserted in AddRange between toolGNUPath and toolAddCloudLicense so the cloud entries sit together. Its Click is wired to toolCloudSettings_Click. I could open the dialog from inside the Add Cloud License flow instead, but that mixes licensing with connection settings and hides the option.

ApplyResources reads text and other properties under the "toolCloudSettings" key, so the form's resource files, including any localized ones, still need a look for matching entries. If they are missing, the item shows no text. The handler has to exist with the matching name. On OK it should call updateCloudInfo on each device's EventsAndAlarmsSettings and clear the cached events pages, because those pages show the cloud address and port read-only. A test should check that the item appears in the right position, that clicking it opens the dialog, and that after OK the events pages show the new address and port.